Selecting a base run currently reloads its test file from disk in the run result screen, separately from how run data is loaded elsewhere. Base-run data should be obtained the same shared way other screens get run data. Also, opening the all-channels or run data table windows should not deactivate the screen already shown, since those windows open beside it.

Right now OnBaseRunSelected calls _testFileService.ReadTestFile with evt.BaseRun.FileName and takes CalculatedData from the result. That means every base-run selection parses the file again and bypasses any shared handling of run data. I want the view model to ask a RunDataService for the run, passing evt.BaseRun.Entity, and still assign CalculatedData to BaseRunData. I am adding the service as a constructor dependency next to TestFileService. TestFileService stays injected because other code in the view model probably still uses it, which I need to check. The DI registration for RunDataService and any tests that construct this view model directly also need a look. A test should confirm that a BaseRunSelected message sets BaseRunData from the service's result for that entity.

Separately, ApplicationService calls DeactivateAll on every navigation. The all-channels and run data table viewers open as extra windows beside the current screen, so deactivating everything breaks the screen the user is looking at. I am skipping DeactivateAll for the "allchannelsdata" and "rundatatableviewer" views only, leaving other navigation unchanged.